The training job tests leave two flows only partly checked. One is opening a staff member's file from the foster/training screen. The other is the boss's MBA course after its exam. Today the exam test stops once the exam request (12 9) is sent. Nothing checks the course before the exam: it should be at LV.2 and show the exam button instead of study. Nothing checks the state after the exam passes: back to study at LV.3, the boss's skill list updated, the skill panel showing the next-level effect. Without these, regressions in those screens go unnoticed.

Right now the add-friend test in TrainJobTests only confirms that the add-friend popup closes and that (24, 2) is sent. It never opens the staff file from the foster panel. I'll add an OpenStaffFileFromFoster step and assert the screen contains "Anchor/staffFiles/StaffFiles/staffinfo/name/name: 陈策划". That pins down that the file opens for the staff member being trained and not someone else.

The exam test in the "train_exam" run sends GoToPromote 1 and opens the exam panel directly. It checks the title and theme labels, sends BossExam_Click, waits for BossFosterPanel to close, and confirms (12, 9) went out. Nothing in it looks at the boss tab. Before opening the exam panel I'll send ClickBossTab 1 and read FosterItem0 under BossStady/FosterPanel/FosterList. The course should be at LV.2 with btn/exam active and btn/stady hidden, which is the state after the study count hits 30. I'm checking through the real tab rather than poking data, because the bug would show up in the UI.

After the exam, the server's pass reply (12 10) probably arrives asynchronously. So I wait until examStateList[0] of staffList[1] is 0 before reopening the promote view, because checking too early would race. Then the same item should read LV.3 with study back and exam hidden. The skillList should equal 100001 and 600102. OpenSkillPanel should show the colour-tagged next-level text "全体员工效率提升9%" on item0. That checks the learned skill reaches the panel. The train_exam reply file probably already answers 12 9 with the pass, but I still need to confirm that.